Offline targets are supposed to go into a retry queue and be retried when they come back, but the class that makes one try against a queued computer is only a stub. Its constructor, properties and Start all throw "not implemented", so nothing can check whether a queued computer is reachable again. One try should check a single queued computer in the background, fail as offline if the computer does not answer, and report when it is finished.

Right now RetryQueueComputerDeployment holds nothing. The constructor, RetryPackage, Runner, Finished and Start all throw NotImplementedException with the retry-queue message, so any scheduler that builds one fails at once. I keep the public surface as it is and fill it in. The constructor stores the package and creates the Finished publisher. It then builds a RemoteRunner from RemoteRunnerSettings, using DeploymentSettings.TargetServiceName and the label "Retry queue". The computer name comes from RetryQueueComputer.Open on the package's RetryQueueComputerId. I should check what that returns for an id that is gone, because a null there would throw here. The runner gets no steps. Its only job is the reachability check in its Starting handler: if Network.TryPing on the runner's computer name with a 2000 timeout gets no answer, it throws OfflinePolicyException, so the run fails as offline.

I use the existing runner and its Starting hook instead of pinging directly in Start. That way a try reports its stage and outcome the same way a normal deployment does. Start runs Runner.Process on a background thread named "Retry " plus the computer name. Finished is published once Process returns, and the caller has to read the outcome from the runner, probably its stage. What Finished subscribers do with that is for the queue code, which still needs a look. A test should cover two cases. An unreachable host should give an offline failure and still publish Finished. A reachable host should finish without error.